The coin counter is wrong whenever a scene loads. The menu's coin label does not show the player's saved currency when the menu first appears, or after returning from a level, until the count changes again. The label should show the correct count as soon as any scene finishes loading.

The store manager lives across scenes through DontDestroyOnLoad. It only raises CurrencyCountChanged when the count changes, so a label created in a freshly loaded scene misses every earlier announcement and stays blank or stale. The old test hid this by building the panel first and then calling SetCurrencyCount. One option is for every label to read CurrencyCount itself when it starts, but that spreads the same fix across each display. Instead I'll have the manager subscribe to SceneManager.sceneLoaded in Awake and re-announce the current CurrencyCount. My understanding is that sceneLoaded fires after the new scene's objects have run Awake and OnEnable, so listeners should already be hooked up.

The event may have no listeners, so the re-announce needs a null check. Because sceneLoaded is a static event, I'll unsubscribe in OnDestroy so a destroyed manager isn't kept alive or called. The test should register a menu scene that builds the store and a cash label, with a Currency pref of 750. It should check three things: the label reads 750 on the first load, it reads 834 after the count is set in the game scene and the menu is reloaded, and it still updates live to 600.